When a WokRabbit is destroyed, it stays attached to the items model's enemy-hit events. Later hits on a fit rabbit, turtle, spider, hanging spider or prairie dog can then reach a dead object and cause errors or leaks. Teardown should release these, like the rabbit's other listeners.

In its teardown, WokRabbit already unhooks from wokJumper.OnCollision, wokJumper.OnHitGround and gameController.gameSession.OnStateStart. It does not unhook ItemsModel_OnHitEnemy from the items model's enemy-hit events. That handler is probably attached to OnHitFitRabbit, OnHitTurtle, OnHitSpider, OnHitHangingSpider and OnHitPrairieDog somewhere else in the class. I still need to check that exact list, so every subscription gets a matching removal. The items model lives on the long-lived GameController, so each event keeps a reference to the destroyed rabbit and keeps calling into it. I'll add one -= per event in the same teardown block, which matches how the class already handles its other listeners. That is simpler than rewriting the handler to check whether it is still alive. The GameController fix for OnPauseResume is the same kind of cleanup.

A test should destroy a rabbit and then raise each of the five events. It should check that the handler no longer runs and that nothing throws for a missing object.